Longitude and latitude readings from the analog device always come out as east or north. The raw 16-bit register value holds a signed coordinate, so west and south positions show up as large positive values. Those positions need to render with the correct sign and hemisphere.

RenderLongitude and RenderLatitude multiply the raw ushort directly by CoordinatesConversionFactor. A ushort is never negative, so coordinate is never below zero. The "coordinate >= 0" branch therefore always runs, and the negative-hemisphere branch is unreachable. The device probably encodes coordinates as two's-complement 16-bit values, so a raw value with the high bit set is really a negative coordinate.

I reinterpret the bits as a short before multiplying. I use an unchecked cast so the result does not depend on the project's overflow-check setting. I could change the parameter type instead, but that would touch every caller, and the raw register value arrives as a ushort anyway. Math.Abs is already applied to the degree and to the minutes, so those still format correctly for negative coordinates. Tests should pin down four cases: 0 renders as positive, 0x7FFF stays at the maximum positive value, and 0x8000 and 0xFFFF render in the west or south hemisphere with the expected magnitude. It would also be worth checking whether ExtractNumberOfMinutes behaves correctly for negative input.